Exporting a folder's processes from the Manage Folders/Files screen (under Administration, Add/Manage Folders) should produce the same per-process export as the multi-tube processes screen, but today that screen is not treated like it. In both exports the percentage column is also wrong. Each percentage should place the smoothed value printed next to it between V0 and Vmax, but it is taken from a different smoothed sample. Users read these percentages against the values beside them, so the mismatch makes exported folders misleading.

The export routine decides what to write by checking `parent.Name`. Only "frmMultitubProcesses" takes the branch that gathers the user's processes from `parentOfMyParent.getParameters.getSetUserProcessesList` and writes one block per process. The macro-process administration form hosts the same data visualizer, so its export probably falls through to the other path. The smallest fix is to accept "frmMacroProcessAdministration" in that same condition. That reuses the existing multi-process export rather than building a second copy for folders. I still need to check that `parentOfMyParent` resolves to the same parameters object when the visualizer sits inside that form.

The percentage bug appears in both export loops. A percentage is written only while `i` is below `getSetProcessSmoothedData.Count` and above `getSetRunningAverage - 1`. Inside that window the code reads `getSetProcessSmoothedData[i]`, but the smoothed value written beside it is offset by the running-average half-width. So the percentage describes a sample `getSetRunningAverage` rows further on. Indexing with `i - getSetRunningAverage` lines the two up. The existing lower bound keeps that index at zero or above, and the upper bound keeps it inside the list. When `checkP` is false the column still shows 0. The explanatory comment should say explicitly that the percentage refers to the value shown beside it.

A test should open Manage Folders, export a folder in which one process has a non-zero smoothing half-width, and check the following. Each data row has as many tab-separated cells as the header row. Each percentage equals (Y − V0)/(Vmax − V0)·100 for the smoothed Y on the same row, using the exported V0 and Vmax. A process with no stored readings is worth including, so the export is shown to cope with it.